When the project options are accepted with EvalHid as the model, the EvalHid model files lose their names. Only the precipitation, temperature and ETP series files should be taken from the text boxes. Instead, other files such as Apo_Config.inp (code 1) or ResAportaciones.txt (code 8) are blanked or given another file's name. This breaks the scenario's file list. Separately, the offer to update the project from the EvalHid info file in the scenario folder should appear whenever that file exists. It should not depend on how the file name is cased.

The getter of ArchivosEvalHid in OpcionesProyecto walks every row of _ArchivosEvalHid. It picks a name per row in a Select Case: row 3 gets one text box, row 4 another, and row 5 gets txtArchETP. Only 6 and 7 are named explicitly as rows to skip. Any other code falls through with Nombre unchanged, and the row is written whenever Nombre differs from r.Nombre. For a row reached before any match, such as code 1, Nombre is still "", so Apo_Config.inp is replaced by an empty string. For a later row such as 8, Nombre still holds whatever the previous row set, so the name of another series file leaks into it, depending on row order. The comment claims only 6 and 7 are skipped, which hides the gap.

I could add 1, 2, 8 and so on to the skip list, but that breaks again as soon as the file list grows. The intent is clear: only rows 3, 4 and 5 come from the text boxes, so everything else should be skipped. Using Case Else for Continue For states that directly, and I'll reword the comment to say "the other rows" are skipped. Rows 3 to 5 keep the rule that a row is written only when its name differs.

In the same file, both the SIMGES and OPTIGES branches check for "evalhid.info" in the scenario folder before offering the update. If the file is actually named EvalHid.info, which is probably how the EvalHid tooling writes it, a case-sensitive file system misses it and the offer never appears. I'll use "EvalHid.info" in both checks and in the comment. It still needs a look at whatever writes that file to confirm the casing.

A test should open a project and assign DameListaEHDArchivos to the window. It should type a new name into txtArchETP, write back through UpdateListaEHDArchivos, and then check three things: code 5 carries the new name, while codes 1 and 8 keep Apo_Config.inp and ResAportaciones.txt. That pins down both the empty-string case and the carry-over case.